In the frog's turn-toward-player logic, the signed angle from Vector3.SignedAngle is stored in a variable called `rad`. The value is in degrees and is compared against ±15 degrees, so the name misleads readers. The variable should be renamed so the code reads correctly, with no change in behaviour.

Vector3.SignedAngle returns degrees. The code then uses that value in two places. Its sign, negated, is the turn input passed to _frogCharacter.Move(0.2f, …). It is also compared against -15f and 15f inclusive to stop the turn and call ChangeMode. The comment above already talks about "15 degrees", yet the variable is named `rad`, which suggests radians. Someone could read that and "fix" the threshold by converting it, which would break the check. I'll rename it to `angle`. That is accurate, and it matches the SignedAngle call. I considered `degrees`, but `angle` is enough.

This is a pure rename. The argument order, the Mathf.Sign use and the inclusive bounds stay exactly as they are. Both uses must be renamed together, or the code won't compile. The same cleanup is being done for similarly vague names elsewhere, `currentAngle` and `dir2`/`dir3`. Because behaviour doesn't change, no new test is needed. If one exists, it should still show the turn stopping at exactly ±15 degrees.